In StoreScene, the capsagirl store scroller is reset to the start through a throwaway local float that is always zero. The reset should read directly as a zero horizontal position, with the scroller behaving exactly as it does now, so the setup code is easier to follow.

Right now the setup sizes capsagirlStoreScroller horizontally from GirlDataManager.Data.Count. It then declares a local `num` set to 0f and uses it only once, as the x of the scroller's anchoredPosition, keeping the existing y. The local is never changed or read again. So it adds nothing except a reason for a reader to wonder whether the starting offset was meant to vary.

I'll pass 0f straight into the Vector2 and drop the local. The y component still comes from the current anchoredPosition.y. The width formula, the TargetList sizing of Count - 1 and the comments about card spacing stay untouched. Nothing else in the file depends on `num`, so nothing else needs changing. This is purely cosmetic, and the only thing to confirm is that the scroller still opens at x = 0 with its y unchanged.